The journal's account forms have never been driven in the booted world, so nobody knows whether a player can use them. Two flows need checking. On the linked-accounts tab, a wrong password should show the authentication error, and the right one should link the accounts and close the form. On the register tab, a wrong captcha should be rejected, and after a correct captcha the server should refuse the secret code. Every refusal dialog should be dismissable and the journal should still close. If either flow stalls, the player is stuck in a dead journal.

Today HostWorldTests only covers the yard controls: the right stick, the mouse wheel and the decorate panel's zoom buttons. Its summary says exactly that. Nothing opens the journal. The linking and registration tabs both wait on calls to a remote service, and the booted host has to answer those calls. If it doesn't, the forms hang on a spinner or a missing reply, and no existing test would catch it.

I'll add two facts that act like the player. They open the journal through HudClicks, type into the fields with mWorld.Type (tab to move fields, backspaces to correct), and click the buttons by name. I prefer this to calling the form's methods directly because the player meets the real problems: focus, button availability, and dialogs that block input. Where the host's answers come from is separate work that still needs a look. It probably involves accepting one username and password pair for linking, and refusing the registration code.

The linking test types a wrong password first and waits for LOC_Linking_Authentication_Error. Then it erases the five wrong characters and types the right ones. It checks for "Your accounts are linked." and that LinkAccounts is no longer shown. Exit must then close the journal. The register test submits a bad captcha, expects LOC_CaptchaFailed, and dismisses it with OK. It then enters an accepted captcha and expects LOC_InvalidCode.

The awkward part is that ServiceCallObject, in lines 48 to 66, re-sends a refused call three times and shows a refusal each time. So the invalid-code dialog can come back after it is dismissed. I'll run the world briefly and then click OK, four times in all, before asserting through HudClicks.RunUntil that no refusal is left. Then Exit must close the journal. The tests pin down the message keys, the success text, the linking form going away, and the fact that the retry refusals all end so the player isn't trapped. I'll also widen the class summary to mention the journal's forms.